When a row in the T778List table is filled from an entry whose value R is effectively zero, it still gets the text ST2 and the entry's L and DK values. Such rows should show blank text and a zero amount, so negligible entries don't look like real data.

Inside the loop, each ZQQ row taken from Q.RQ.T778List.Rows[AX] is filled from k. It always gets Q and ST2, and it gets R, D and O from k.C, k.L and k.DK unless k.WZ(), k.BB() or k.KQ() return true. Nothing checks R, so a row with a tiny or zero R still shows the label and values. I'm gating the content fields on R > 1E-3. When R passes, C, D and O keep their current values. Otherwise C and D become empty strings and O becomes 0.0. I am clearing the values rather than skipping the row, because skipping would break the AX alignment with the table's rows.

Z1.Q and Z1.R stay untouched, and the k.BB() and k.KQ() guards still decide whether D and O are written at all. The comparison is strict, so R exactly at 1E-3 also counts as negligible. A negative R clears too, which is probably intended but worth checking. A test should cover R above and below the threshold, and a guard returning true, which leaves D or O as they were.